This presenter window has three faults. The mouse wheel scrolls its list sideways instead of up and down. After the window closes, it keeps reacting to client window size changes. And its leave-page event reports a hard-coded List2 type rather than the window's real type. Scrolling should move vertically, the window should stop reacting to resize notifications once it is closed, and the leave event should carry the correct page type.

In the closing handler the window cancels the close, sets Instance to null and calls CloseWindow with ByCode. It never detaches from LeHomeManager.ELVAClientWindowSizeUpdated. The subscription is probably made in the constructor or on load, which still needs a look. Left attached, the static event keeps the orphaned window alive and keeps running LeHomeManager_ELVAClientWindowSizeUpdated on it. I unsubscribe right where Instance is cleared, because that is the point where the window stops being the live one. If another path also unsubscribes, removing the handler twice is harmless.

The wheel handler moves HorizontalOffset by e.Delta and marks the event handled, so the ScrollViewer never does its own vertical scrolling. I switch it to VerticalOffset and ScrollToVerticalOffset and keep e.Handled. CloseWindow passes typeof(List2) to ELeavePage, which looks copied from another template. this.GetType() reports the real page and keeps working if the class is renamed or subclassed.

A test should check three things: the wheel changes only VerticalOffset, a resize notification after close does not reach the old window, and ELeavePage receives this window's runtime type.